Deserializing a saved "events by POS operator" report crashes when the stored operator list is null, for example a report saved without any operators chosen. Such reports should load without error and keep their default operator selection rather than throwing.

In the deserialization constructor of ReportByPosOperator, I read the PosOperators entry from the SerializationInfo as an IEnumerable<string>. I then intersect it with the string form of each PosOperatorID in _operatorsDictionary, which drops operators that no longer exist and removes duplicates. If the stored value is null, calling Intersect on it throws an ArgumentNullException and the whole report fails to deserialize. A null probably shows up when the report was serialized with no operator list.

I am guarding the intersect with a null check and leaving PosOperators untouched when nothing was stored, so it keeps whatever the property holds at this point. I still need to check what that value is. The other choice would be to treat null as an empty list, but that would force an empty selection rather than the default, so I prefer the guard. Tests should cover a null stored list, which must deserialize without throwing and leave PosOperators at its default. They should also check that a non-null list with unknown and duplicate ids is still filtered and deduplicated as before.